A paid summon should draw characters at the rates its confirmation dialog shows: ★4 25%, ★3 40% and ★2 35%. Today nothing checks that real draws follow these published odds, so a change to the weighting could quietly break what buyers are promised. Paid summons need a test that holds the draw rates to the dialog.

The existing guild test covers a paid summon answered unpaid, answered paid, and paid but not consumed then resumed after a restart. It never looks at what a draw returns, so the rates promised in the dialog are unchecked. I will extend that same test and not write a new one, because the store and the scene are already set up there. I will build a pool from the character table with baseRare above 1 and find the GuildScene. Then I call summonPaid(pool) 4000 times and count the results by baseRare. For this to work, summonPaid probably has to be reachable from the test and has to take the pool as a parameter. Its weighting must match the dialog, so that part of the scene may need a look or a fix.

The test should fix the ★4 count between 920 and 1080 and the ★3 count between 1520 and 1680. At 4000 draws, those are bands of ±80 around the expected 1000 and 1600, wide enough that random spread should rarely fail the test. The ★2 count needs no check, since it is whatever is left. I will also add a line to the doc comment noting that draws follow the odds shown.